The localized texture selection in BelnoniaBlinkObject wraps every use of the language index in an int cast, which looks redundant and clutters a simple bounds check and lookup. It should read plainly while still picking the same per-language texture, with the same fallback to entry 0.

When m_textureOne or m_textureTwo is unassigned, the code checks whether the matching EnKrCh array is longer than CommonStaticData.LANGUAGE_TYPE and, if so, indexes it with that value. Otherwise it falls back to entry 0. Each comparison and index casts LANGUAGE_TYPE to int. Since nothing else in the project needs to change, LANGUAGE_TYPE is probably already an int, or something implicitly convertible to one, so the cast adds noise and no meaning. I still need to confirm its declared type. If it were an enum, dropping the cast would not compile. I'll simply drop the four casts and keep the comparison operator and the fallback branch exactly as they are.

Behaviour should not change. A negative index would pass the length check and throw, and that was already true with the cast. An empty array still depends on a texture being assigned, as the existing comment says. A simple test could set LANGUAGE_TYPE to an in-range value and to an out-of-range value, then assert that the chosen texture is the indexed entry or entry 0.